In the cmap format 4 lookup of the address-confirmation PDF builder, the segment's start code lives in a local called `start16`. The name is unclear and reads like a width or offset, not the start code of a segment. I want it renamed to match the table's terminology so the glyph lookup is easier to check and maintain, with no change in behaviour.

The loop walks the segments of the cmap subtable. It skips any segment whose end code, `stop`, is below the code point. It reads the start code with `U16` from the `starts` array and breaks if the code point falls below it. Then it uses the delta and idRangeOffset to find the glyph, and in the range-offset branch it indexes from the code point minus that start code. The local holding the start code is named `start16`. That suggests a 16-bit quantity or an offset rather than the segment's start code, and it sits beside `starts`, which really is an offset into the table. Calling it `startCode` matches the name the OpenType spec gives that array, and it lines up with the stop and delta naming nearby.

This is a pure rename. It touches the declaration, the break comparison, and the offset arithmetic, and nothing else. The comparisons, the bounds check against `cmap.Length`, and the masking stay exactly as they are. Existing glyph-mapping tests should pass unchanged. A test covering a code point inside a range-offset segment, and one just below a segment's start code, would confirm nothing shifted.